When ConvertXamlToHtml gets malformed or truncated XAML, the failure happens on the converter's own STA thread instead of reaching the caller, so the caller cannot catch it. The caller should receive the original exception, such as an XmlException, the same as any other method call.

Convert starts a new STA thread running ConvertInSTAThread, joins it, and then reads OutputText from the shared ConvertThreadData. If the conversion throws, the exception is unhandled on that worker thread. The caller's try/catch never sees it, and an unhandled exception on a worker thread can take the process down. Cutting XAML short, for example a Section holding an unclosed Paragraph, is an easy way to trigger this.

The STA thread has to stay, so I catch the exception inside the thread's delegate and store it in a new Error property on ConvertThreadData. After Join, Convert rethrows it with ExceptionDispatchInfo so the original stack trace is kept. I won't wrap it in a new exception, because callers should get the XmlException itself. The test should assert that ConvertXamlToHtml throws XmlException for truncated XAML, which pins down both that the failure reaches the caller and that its type is kept.